When a Rakuya listing is re-published with its original photos kept, nothing checks that the frozen review still holds together. Its field rows should still match their targets, each original photo should still come from the Rakuya image site and match its frozen file, and the plan's photos and sections should be exactly the originals in order. Without this, a stale or altered review could be pushed to the portal.

The frozen Rakuya review already carries ExistingId, Fields, OriginalHousing and OriginalLayouts. It also has a field-target check (RequireFieldTargets) and a source URL check (PhotoUri). Nothing ties these together into one self-check. The draft builder, when preserving photos, reuses the review's original files as the renders and calls RequirePreservedPhotos on the review, so the review needs that method. I'm adding a Verify that fails with a "re-read and re-check" message if the id is blank or any collection is null. It then runs RequireFieldTargets and, for every housing and layout original, runs PhotoUri on its source URL and PublicationService.VerifyPhoto on its file. This reuses the existing checks instead of writing new ones.

For RequirePreservedPhotos I compare the plan's photos with the sections. The photo count must equal housing plus layout originals, and there must be as many housing indexes as housing originals. The files at those indexes must equal the original housing files in order, probably through PhotoFile's value equality. The layout slot, or none, must match OriginalLayouts, so more than one original layout can never pass. Mismatches throw InvalidDataException. Tests should cover a reordered housing index, an extra photo, a missing or unexpected layout, a tampered frozen file, and a source URL that is not Rakuya's.